In LivingEarthMap.Project, the clamp constants are named leftPadding, rightPadding, topPadding and bottomPadding, but they hold absolute coordinate bounds. Anyone reading or tuning the map bounds will misread them as padding widths. The names should say what the values are, with no change in behaviour.

Project turns latitude and longitude into a point with x = 235 + longitude × 15.0 and y = 933 − latitude × 13.16, then clamps x to 45..915 and y to 45..435. The four constants are called paddings. Yet rightPadding (915) and bottomPadding (435) are passed straight to Math.Clamp as upper limits. They are not distances from an edge. That invites someone to "add 10 px of right padding" by raising 915, which moves the limit the wrong way. Renaming them to minX, maxX, minY and maxY makes each one read as the bound it is.

This is a pure rename. The values, the projection formula and the clamp order all stay the same, so the output must not change. A regression test should pin this down. It should check that a point inside the box projects to the same value as before. It should also check that extreme inputs, such as latitude −90 and a large longitude, still clamp to (45..915, 45..435).